The voice annunciation form no longer matches the programming engine and voice data types it uses. It still refers to a session result and a voice data member that are not available under those names, so it needs to use the current ones. Serial port handling also assumes every port is called "COM" plus a number. Names like /dev/ttyS0 are dropped from the port list and cannot be used to set the radio's port. The programmed audio config file is recorded with an upper-cased path, which probably won't match the real file where case matters. All of this should just work.

Several spots in this form have fallen out of step with the types around them. When a radio is removed while its status is visible, the form ends the session with ProgSessionCompleteResult.DisplayAborted. The result enum the engine offers has Aborted, so I'll report that. Similarly, the encode loop over m_ListVoiceData builds each WAV path from voiceDataInfo.strFilePath, and the voice data type should be read through FilePath instead. Neither change affects behaviour beyond using the right name. The "Radio Removed" text and the EndStatus and EnableControls calls stay as they are.

The port handling is the real behaviour change. Today both the port list builder and the code that sets the radio's port strip the literal "COM" and parse what is left. That only works for names like COM7. A name such as /dev/ttyS0 leaves a non-number and gets silently skipped, or throws in Convert.ToInt32. I'll take the trailing digits with the pattern \d+$ in both places. I prefer this over adding more prefix replacements, because it covers any naming scheme that ends in a number and keeps the two sites consistent.

This approach has some edge cases. A name without trailing digits yields an empty string. In the list builder, int.TryParse then fails and the port is dropped. In the setter, Convert.ToInt32 throws, and the surrounding catch ignores it, as the comment there already says. A mixed-case or prefixed name like "com7" or "USBCOM12" now parses, where before it did not. Distinct ports that share a trailing number, such as /dev/ttyS0 and /dev/ttyUSB0, collapse into one entry, because the dictionary drops duplicate numbers. I'll keep that rule and update the comments to say "ends in a number". The file also needs to import System.Text.RegularExpressions if it doesn't already, which still needs a look.

For the config map, I'll add configMapFileName to m_programmedAudioFiles in its real case. Upper-casing it probably breaks any later lookup or delete on a case-sensitive file system. The log line can keep showing the upper-cased file name, since that is display only. Tests should check that the port list is built from names like COM9, COM10, a duplicate COM10 and /dev/ttyS0, sorted numerically with duplicates removed. They should also check that a name with no trailing digits is dropped, that the port setter gets 7 from COM7, and that the recorded config path keeps its original case.